The quadratic Bézier sampling loop wraps its x and y point computations in `(double)` casts that do nothing, because the expressions are already double. The redundant casts add noise and trigger analyzer warnings. Remove them without changing any computed coordinates.

The loop walks i from 1 up to, but not including, nSegments-1. It computes t as (double) i/nSegments and evaluates the quadratic curve through pA, pB and pC for x and y. Then it adds a gPoint built from x, y and z before appending pC. The x and y results are wrapped in a (double) cast. The operands are pA/pB/pC coordinates and t, and t is double, so the whole expression is probably already double and the cast changes nothing. I am removing only those casts.

I am keeping the (double) cast on i in the t computation. Without it, i/nSegments would be integer division and t would collapse to zero. The formula itself stays as it is. The same kind of redundant cast exists in the UTM conversion, inside the Math.Sqrt argument for R1, and it is being cleaned up alongside this. A regression test should check that the sampled points are unchanged for a fixed pA, pB, pC and segment count.